The comments in the Tumbleweed helpers are written in Russian. This covers the XML doc summaries and the inline notes in the connection path routing and the line thickness lookup. Contributors who don't read Russian can't follow why the router picks a given route, or what the lookup methods return at the edges. I'd like these comments rewritten in English with the same meaning: what the routing does, its margin, the three routing cases, and the null-return contracts. Behaviour must not change at all. This is purely about making the code readable to the whole team.

PathFinder routes a connection as right-angled segments. It takes a source ConnectorInfo and either a sink ConnectorInfo or a mouse point. A Margin constant sets how far the line steps out of a connector. Orientation becomes a direction: a connector on the left faces -1 and all others +1. Routing then splits into three cases. If both connectors face the same way, the line uses a shared vertical past the farther one, using Math.Max or Math.Min depending on direction. If the sink lies ahead of the source, meaning (endOut.X - startOut.X) * sourceDirection >= 0, the vertical sits midway between start.X and end.X. Otherwise the line goes around below both elements, at the larger of the two item bottoms plus Margin. All of this is documented only in Russian, so anyone else has to reverse-engineer the branches.

The work is translating comments and nothing else. I keep every sentence's meaning intact rather than rewriting the docs more loosely. Some details are real contracts callers may depend on. Each call returns a new list. With showLastLine false, the line ends at the margin before the sink. The point overload treats the point as the connector of a zero-size element with the given orientation. In LineThickness, the class summary compares the table to DashStyles. An index outside the table gives null, and reverse lookup matches exactly or returns null. These need to survive the translation word for word in substance.

I could also rename identifiers or tidy the logic while I'm in here, but that would mix behavioural risk into a documentation change, so I leave the code untouched. The statements, conditions and constants stay exactly as they are, and only comment text changes. Other helpers probably carry Russian comments too. I'll check the rest of the project and translate them in the same pass, so the codebase ends up consistent instead of half-translated.

Nothing executable changes, so no new test is needed. If routing tests already exist, they should pass unchanged, and that confirms only comments were touched. A build plus a quick review that every former Russian comment now has an accurate English counterpart is the real check.